The grid's row indicator builds a brand-new small font every time a row number is painted, and never disposes of it. With lots of rows and scrolling, GDI handles pile up and memory grows. The row numbers should look the same while painting stops leaking fonts.

Right now the custom-draw handler for the row indicator sets e.Appearance.Font to e.Cache.GetFont(new Font(e.Appearance.Font.FontFamily, 6f), FontStyle.Regular). That passes a fresh Font to the cache on every paint of every row. The cache probably keys on the font it is given, so each call can create another entry. Nothing ever disposes that temporary Font either. Repainting happens constantly, so GDI objects keep piling up.

I want to create the 6pt font once. I'll keep it in a private field, fRowIndicatorFont, build it lazily on first paint from the current appearance's font family, and hand that same instance to GetFont each time after that. Building it lazily means the family still comes from the running appearance, so I don't hard-code one. One edge case: if the appearance's font family changes later, the cached font keeps the old family. I accept that here. The field should probably also be disposed along with the control, and that still needs a look. A test should repaint many times and check that the count of GDI objects stays flat.